When one of the quests shown in the quest panel has no icon, the panel never finishes loading, even though the other icons arrive. Quests without an image should still appear with their details, so players are not blocked from seeing their quests.

Right now the coroutine walks the first Mathf.Min(allQuests.Count, 3) quests. Only quests with an image start a load, and the load callback probably increments callSuccess. A quest without an image only logs "has no image!" and adds nothing. The wait after the loop needs one count per shown quest, so a single missing icon leaves the counter short. The panel then probably stalls or drops to the unavailable state. I could lower the target count for each image-less quest instead. Counting those quests as already done keeps one counter that means "ready per shown quest", and the target stays simple. I will also update the comment.

This only unblocks the wait. The list item also has to render a quest that has no icon. It needs to activate its slide in that case, and it must clear attachRunning on the loading and no-quest paths so later attaches are not dropped. The slide's UpdateUI must re-show the parts that the placeholder hid, and it must stop the previous quest's countdown timer. A test should check that five quests, one of them without an icon, show three quests and not the unavailable view.